The per-key lock in the caching layer can let two callers hold the "same" key's lock at once. When the last holder releases and drops the table entry while another caller is still waiting on it, a later caller gets a fresh lock object. Callers for one key must always be mutually exclusive.

Right now AcquireLock calls GetOrAdd on lockTable and then Enter on whatever KeyedLock it gets back. On release, when the counter decrements to zero or below, the code calls TryRemove(this.key), which removes whatever value is under that key. That causes two races. First, a caller can fetch the KeyedLock from the table and then block in Enter while the holder releases and removes the entry. That caller then holds an orphaned lock, while a newcomer's GetOrAdd creates a new KeyedLock and enters it too. Second, a stale holder's TryRemove can evict a newer lock that someone else has installed under the same key.

For removal, I'll use the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, which only removes the entry if it still maps to this exact instance. For acquisition, after Enter I check TryGetValue and ReferenceEquals against the lock I entered. If it doesn't match, I Dispose it, which undoes the count, and loop. I still need to confirm that the counter increment happens in Enter, so the Dispose on the retry path balances it. A test should have many threads contend for one key and assert that no two are ever inside the critical section together.